The test helpers build SQL by gluing values straight into the text, such as project folder paths, image paths, form ids and control names. A value containing a quote, for example a temp path with an apostrophe, breaks the statement and the test fails for reasons unrelated to what it checks. Tests should be able to pass such values in a way that survives any content.

Today the temporary-database module only lets tests open a copy of a database with fixed SQL strings, and read back through `Ler(conexion, sql)`, which goes through `Acceso_datos`. Every caller that needs a runtime value, like `dir`, `proxecto`, `imaxe`, `id_form` or `lista`, concatenates it into the literal. A quote in a path breaks the statement. I want a way to run one statement with OLE DB positional `?` parameters, and a `Ler` overload that accepts them too. `Executar` takes a ParamArray and adds each value in order with `AddWithValue("?", ...)`, since Jet binds by position, not by name. It opens the connection only if it was closed and restores that state in `Finally`, so callers can mix it with `Copia` and later reads.

For `Ler`, I keep the old `Acceso_datos` path when no values are given, so existing callers behave as before. With values, it fills a DataSet through an `OleDbDataAdapter` and returns the first table. The adapter opens and closes the connection itself. The callers in the test classes have to move their interpolated inserts onto the new call. Because the values travel as parameters, a test could insert a path containing an apostrophe and read it back unchanged.